When a Revit model has no design options, the scanner double-counts. Elements already collected by the main model pass get collected a second time by the design option loop. Quantities and element lists sent onward then include duplicates. Each element should be counted once, whether or not the model has design options.

Today the design option loop in the scanning engine adds a single null entry when `designOptions` is empty, so the loop runs once. `ok` starts as true, so that null pass proceeds. The Job branch only rejects non-null, non-primary options, so it does not change this. The null pass then reaches the else branch that calls `collector.WherePasses(andfilter).ToElements()`. That collector has no main model filter, so it returns the whole category again. Those elements were already gathered by the _MainModel pass, and the second pass adds them a second time.

The narrowest fix is to initialise `ok` as `designOption != null`, so the null entry is skipped. I am keeping the null insertion and the else branch rather than removing them. That keeps the change small and leaves the loop's shape intact. I will update the comments to say the null entry is skipped and that the else branch is no longer reached.

Models that do have design options keep their current behaviour, including the Job filter on primary options. A test should scan a category with no design options and assert that each element appears exactly once.